The registration and validation web service addresses are written directly into the code. Each environment therefore needs its own build, and the screens do not even agree on which server to call. The addresses should be read from the application's configuration so they can be changed without recompiling. The new main window also needs to reuse the existing SOAP call to load the user list.

In this wizard screen, the registration check builds a SOAP envelope and sends it to an HTTPS endpoint that is a literal in the method. The other registration screen uses a different literal host for the same indexEDriver.php service, and the validation path has its own hardcoded address. I want one source of truth: the "urlRegistro" app setting, read with ConfigurationManager, for registration, and "urlValidacion" for validation. That means adding System.Configuration and, probably, a reference in the project and entries in app.config. The config still needs a look. If the key is missing, AppSettings returns null, and the comment on performSOAPOperation says a non-absolute URI makes Create throw. I expect registrarHuella's catch to turn that into a false result, but I should confirm that a null endpoint fails the same way.

The new main form has to fetch users over the same SOAP mechanism. Rather than copy the method, I will widen performSOAPOperation from private to internal so it can call RegistrarHuella04.performSOAPOperation directly. While editing the designer code, I will also raise the resultadoCaptura label height from 13 to 16 so the status text isn't clipped. A test should confirm the endpoint comes from the configured value and that a missing key gives a clean failure, not a crash.